In the skin-loading code for bullets, game scenes and tanks, the value read back from PlayerPrefs for the current skin sits in a local named `skinModel`. It is really a saved skin ID that gets looked up in the config list. The name misleads anyone reading or changing this restore logic, because it suggests a model object rather than an integer identifier. The local should be named for what it holds, the same way in all three places, with no change in behaviour.

In each of the three restore blocks, guarded by `PlayerPrefs.HasKey` on `s_CNBCurrentBulletSkinKey`, `s_CNBCurrentGameSceneSkinKey` or `s_CNBCurrentTankSkinKey`, the code reads an int with `PlayerPrefs.GetInt`. It stores it in `skinModel` and passes it to `GetCurrentSkin` together with the matching list (`BulletList`, `GameSceneList`, `TankList`). If the lookup returns null, the bullet block has a comment saying a saved ID missing from config falls back to the first Install skin. The game-scene and tank blocks visibly assign `[0]` of their install-type lists. That comment already calls the value an ID, so the variable name is the only thing out of step. Meanwhile the result type is a `...Model`, so `skinModel` reads as though it were the returned model.

I'm renaming the local to `skinID` in all three blocks so they stay parallel. I'm not renaming `GetCurrentSkin`'s parameter or the PlayerPrefs keys, and I'm not adding a wrapper helper, because that would widen a readability fix into a behavioural or API change. The parameter name inside `GetCurrentSkin` probably deserves a look for the same confusion, but I'll leave it for now.

Nothing else changes. The keys, the generic argument on the bullet and game-scene calls, the null fallback and the fact that the fallback is not written back all stay as they are. Since the variable is local, there are no external references to update. A test would only need to confirm that restoring from a stored ID still picks the matching skin. It should also confirm that an unknown ID still falls back to the first install-type skin for each of the three kinds.